In the basket trading models, the scheme code that comes back from scheme instruction queries is read and passed around as a string, but the counter sends and expects `scheme_code` as a 64-bit integer. This mismatch means values don't line up with the other scheme data. Scheme codes should be handled as numeric (long) values end to end.

Right now `QuerySchemeInsInfos` takes `schemeCode` as a string. When each row is unpacked into a `QuerySchemeInsInfoResponse`, `SchemeCode` is filled with `unpacker.GetStr("scheme_code", R.EMP)`. I want the field to be a number, so the parameter becomes `long` and the field is read with `unpacker.GetInt64("scheme_code", 0)`. I'm not parsing the string afterwards because that would keep two representations in use and push parse failures onto callers. The fallback changes from the empty string to 0, so a missing code now reads as 0. Anything that checks for empty probably needs to check for 0 instead.

Other places have to change with this. The `SchemeCode` property on `QuerySchemeInsInfoResponse` becomes `long`. Every caller of `QuerySchemeInsInfos` needs to pass a `long`, and the request's scheme_code parameter needs a look to confirm it is packed as an integer. A test should check that a scheme_code larger than Int32 range survives the round trip, and that a missing field gives 0.